Dragging a master block does nothing: it checks whether it may move but never changes its position, and the blocks it should carry stay put too. Its neighbour lookup also throws when nothing lies one unit away in the move direction. A master block should move when dragged, carry its blocks along, and not fail on empty space.

Today the drag path in `MasterBlock` only calls `AttemptMove`. That call only checks whether the move is allowed. Nothing afterwards calls `MoveBlock`, which is what changes the position, so `_moved` can be true while the block has not moved. Inside `MoveBlock`, the carried blocks in `_affected` get the same treatment: `AttemptMove` and nothing else. `ConstrainedBlock` has the same gap. The raycast helper also reads `hit.collider.gameObject` without a null check, so an empty direction throws.

I'll call `MoveBlock` only when `AttemptMove` succeeds, in the drag path and for each affected block. C# won't let `MasterBlock` call the protected `MoveBlock` on another block instance through a base-type reference. So I'll widen it to `protected internal` in `BlockBehavior`, and every override has to match, including `TimerBlock` and `MasterBlock`. The raycast helper will return null on a miss. Its callers probably need a look to make sure they handle null. A test should pin down that a constrained block moves only along its axis, pushes the block in its path, and counts one move.